When the board scene is loaded a second time, the board's gravity gets far stronger than on the first visit, so marbles behave differently after a restart. Gravity should keep the same strength, about 736 with default settings, however often the scene is reloaded.

Right now `Start` sets `gravityAmount` to `Physics.gravity.magnitude * 75`, which is about 736 with the default 9.81. The board then probably writes `Physics.gravity` every frame as its down direction times that amount. `Physics.gravity` is global and does not reset when a scene loads. So a board created by a later load reads the already-scaled value in its `Start` and multiplies it by 75 again, and the strength compounds with each load. I keep the first board's unscaled magnitude in a static field, `startGravity`, which survives scene loads. It is filled only while it is still 0, and every board scales that stored value. The other option is restoring `Physics.gravity` when the board is destroyed. That depends on teardown order and breaks if a board is never cleanly destroyed. One catch: a scene whose real starting gravity is zero is indistinguishable from "not yet captured", but that case has no use here.

The test should load scene 4 and tilt the board. It should check that gravity equals `-board.transform.up * (9.81 * 75)`. Then it reloads scene 4, builds a fresh board, runs a frame, and checks the same expected value against the new board. Because the field is static, it also carries over between tests in one process. Any test that expects a different starting gravity would need a look.